The order details grid shows the wrong Offline/Online status. Orders booked offline should show "Offline" in row 7, but the value is read from the "order" column, which does not hold that marker. The status should come from the field that actually records offline booking.

Right now row 7 of grdDetails is filled from rs.GetLong("order") == 1. The comment says EnableTBButtons and ShowPopup then compare that text against "Offline". The offline marker probably lives in the "Flag" column, not in "order". So the grid shows the wrong status, and anything that reads the text back is also wrong. I plan to read "Flag" instead and keep the same test for the value 1, along with the same "Offline"/"Online" strings, so the two callers keep working. I'll also reword the comment to name Flag.

I still need to confirm that the query behind rs selects a column named Flag. If it doesn't, GetLong would fail or return a default. A null Flag should probably display "Online". A test should check that a record with Flag 1 shows "Offline", that 0 shows "Online", and that the "order" value no longer has any effect on row 7.